The 連合会取り込み plugin's registration step reaches the database only through the external mm50 libraries (mm50.data and mm50.core.threads). Without those assemblies the plugin cannot be built or run, and no automated tests can be written against it. We want the plugin to compile and run against the project's own data-access layer, with no reference to mm50.data or mm50.core.threads. The registration flow must keep working exactly as now: begin a transaction, insert or update each row, commit, and roll back with an error message on failure. Then tests can drive it against a real database.

This file runs the registration step. The main method calls `doInit`, picks a save delegate, and begins a transaction. It then loads the 横並び rows for the current `DuplicateKbn` from `mm60_登録_横並び_登録用_v` and sets `proc.TotalCount`. Each row goes to the delegate, and at the end the transaction commits. If anything throws, the method puts the exception message on `proc`, sets `IsException`, and rolls back. Along the way it builds insert and update commands, runs them with parameter dictionaries, and reads column metadata via `getColumnInfo`. Every one of these database touches is spelled out as `mm50.data.clsDataBase` or `mm50.data.clsDataAccess`, and the file also imports `mm50.core.threads`.

Those fully qualified names are the problem. They tie the file to the external mm50 assemblies, so the plugin won't build unless those assemblies are present. The new test project needs to call `clsDataBase.getInstance().doSqlQuery` and `clsDataAccess.existsTable`/`existsProcedure` from inside `mm60PlgSv連合会取り込み.Tests` without importing mm50.data. That means the plugin should resolve these names within its own namespace, and this file has to follow suit.

The simplest fix is to drop the `mm50.data.` prefix everywhere and let the unqualified names resolve in the enclosing namespace. I could add a using alias that points the old names somewhere new. That would keep a second spelling of the same thing around and hide where the data layer really lives, so plain names read better and match how the tests already write them. The `mm50.core.threads` import also goes. Whatever this file took from it, such as the process types behind `proc` or `OnProcessStart`/`OnProcessEnd`, probably needs to come from elsewhere now. I still need to check which symbols it supplied before deleting it.

The transaction semantics must not drift. `BeginTran`, `Commit` and `Rollback` have to act on the same singleton that `createCommand` and `doExecuteQuery` use. Otherwise the commands would run outside the transaction, and a rollback would leave half-written rows. `getInstance()` needs to keep returning one shared connection with its transaction attached. Also, `createCommand` returns a `SqlCommand`, and `doExecuteQuery` takes a dictionary of `KeyValuePair<string,string>` type/value pairs. The local data layer has to accept exactly those shapes. `getColumnInfo` must still return a `DataTable` whose rows `getColumnNameDic` can walk.

More has to change than this file. Every other file in the plugin that qualifies `mm50.data` or imports `mm50.core.threads` needs the same treatment. The project file should drop its references to the mm50 assemblies. Whatever now provides `clsDataBase` and `clsDataAccess` must exist in the plugin's namespace, with the members used here and by the tests. The form-side code such as `FormMain` and `clsFunc` probably has the same qualified calls and needs a look.

Tests should cover a full registration run for each duplicate kind: rows land in the 健診 and 問診 tables, and `proc.Message` reports completion. They should also force a failure partway through and assert three things: `IsException` is set, the message carries the exception text, and nothing from the run remains after rollback. Since the shared test environment resets work tables through `FormMain` and disables parallel runs, these tests can rely on fresh work tables each time.